The DAQmx channel model no longer builds against the updated transaction framework: the callback reason for an abandoned transaction has a new name. The TEDS scan-request and scan-error flags must still reset once a transaction is committed or abandoned.

Two transaction callbacks in the channel model clear a one-shot flag when the transaction ends. One handles `_tedsScanRequested`, so a scan request lasts only for one transaction. The other handles `_tedsScanError`. Each checks `TransactionItemCallbackReason.Committed` or `TransactionItemCallbackReason.Aborted`. The framework's enum members have been renamed, and the abandon case is probably now called `Cancel`. The sensor model's `Rollback` check and the scale model's `Redone`/`Undone` checks are moving to `Cancel` and `Redo`/`Undo` in the same migration. I change only the abort comparison in both callbacks and leave `Committed` and the early return as they are, so the behaviour stays the same.

I want a straight rename rather than a rewrite of the condition as "anything but X". Widening it could clear the flags on undo or redo callbacks. Other references in the project to the old enum members, `Unit`, and `MessageSeverity` still need a look. A test should show that both flags reset after a commit and after a cancel, and stay set otherwise.